The chart code no longer builds against the current shared enumerations. It still names the old play-mode value of enuMode and the old main-zone value of enuPCDChartZone. Those names appear where the chart offers the floor-session and all-session view items in real-time play, and where it places the two "Option Contract" debug plots. The wanted result is that this code compiles against the current enum names and keeps the same behaviour: the menu item shows under the same conditions, and both plots stay in the price pane.

Today the context-menu code adds "&View Floor Sessions", or its counterpart, only when goGlobals.Mode equals enuMode.enuModePlay, goWorld is a real-time profile and moRTData is set. Both option-contract debug plots are built through SetupSystemPlot with enuPCDChartZone.enuPCDChartZoneMain, a freehand plot type and the title "Option Contract". The enumerations these refer to have probably been renamed in the shared library. The neighbouring chart code already moves to the new names: MarketExplorer becomes MARKET_MODE, FromLastRatioCalculationDate becomes Dynamic, and the Font property moves from stdole.Font to System.Drawing.Font. So this file is left pointing at members that presumably no longer exist.

The fix is a straight rename, not a change of logic. The play-mode check becomes enuMode.REAL_MODE, because that is the live-data mode in which a real-time profile and real-time data make sense. The chart zone becomes enuPCDChartZone.enuChartZonePricePlot, the price pane, which is where the "main" zone put these plots. I keep every other part of the condition the same: the goWorld null guard, IsRTProfile, the moRTData check and the AllSessions branch that picks the caption. I also keep every other argument to SetupSystemPlot unchanged. I should check that REAL_MODE really matches the old play mode and not some broader mode, and that enuChartZonePricePlot really is the pane the old main value mapped to. Any other use of the old names elsewhere in CChart also needs a search.

There is no new behaviour to test beyond the build. A check should confirm three things. The session-view menu item appears only in real-time mode with an RT profile and data. Its caption still flips with AllSessions. Both option-contract plots still draw in the price pane.